In the activity's permission-result handler, the list passed to `PermissionsReceived` is named as if it held granted permissions, but it is consumed as the denied list. Readers may misjudge how location acceptance works. The handler should read correctly, with no change in behaviour.

`OnRequestPermissionsResult` calls the base implementation. It then builds a list with `GetGrantedPermissions(permissions, grantResults)`, stores it in `grantedPermissions`, and passes it to `IAppInfoPlugin.PermissionsReceived` with the request code. As I read it, that list is handled as the denied permissions. The local name and the helper's name both say the opposite, so anyone reasoning about whether location was granted is misled. The existing comment says acceptance proceeds either way and the view model is told which; that is exactly where a misnamed list causes confusion.

I keep this purely cosmetic. I rename the local to `deniedPermissions` and add a comment noting that the helper's name does not match how its result is used. Renaming `GetGrantedPermissions` itself is the obvious alternative. It first needs a look at what the helper actually returns and whether anything else calls it, so I leave it alone. Behaviour is unchanged, so no new test is needed. An existing check that a denied location permission reaches `PermissionsReceived` as denied would still be the right thing to pin.